In DataHelper, the parameter type NetworkInfo in ConvertExtendedStructureToDataTable and ConvertToDataTable does not resolve to the intended type. It is ambiguous or points at the wrong NetworkInfo. Both helpers should take the NetworkInfo from the GallaLia namespace so the project compiles again and callers pass the network details type they already hold.

Today both generic converters in DataHelper declare NetworkDetails As NetworkInfo with an unqualified name. The project probably has more than one NetworkInfo visible, or imports that no longer bring the right one into scope. Either way the compiler cannot settle on GallaLia.NetworkInfo. The other files changing alongside also adjust interface wiring (Implements clauses and enum member names). That suggests the types and interfaces were reorganised, and these signatures need to follow. I fully qualify the type as GallaLia.NetworkInfo on just these two parameters. The alternative is adding or changing an Imports statement, but that could shift how other unqualified names in the file resolve. Qualifying only the parameters keeps the change local.

The bodies and the optional parameters (overriddenColumnNames, ignoredFields) stay as they are. What still needs a look is every call site, to confirm each one passes a GallaLia.NetworkInfo and not some other NetworkInfo, and any other place in this file that names NetworkInfo unqualified. A test should call both converters with a GallaLia.NetworkInfo and a small list. It should confirm that the DataTable is named dtName and that the columns come out as before.